Each test class keeps its own private copy of the same small helpers: pressing a key and letting frames run, and failing when the engine log holds an exception or error. The copies differ quietly. Save tests wait 5 frames after a key, shop tests wait 10 per press and repeat, and camp tests call their log check by another name. Save tests also override disposal only to reset the Steam flag, which the base class already resets. These helpers should live in one place with one meaning, so that every suite drives input and checks the log the same way.

The save tests carry two private static helpers. `Key(key, frames = 5)` presses a key once and runs that many frames. `NoErrors()` asserts that `Host.TakeLog()` holds no line starting with "Exception" or "Error". The first test does not even call `NoErrors()`; it repeats the same `Assert.DoesNotContain` inline. The class also overrides `Dispose` to call `SteamManager.SetInitializedForTests(false)` before `base.Dispose()`. `GameTest.Dispose` already makes that same call first, so the override adds nothing.

Other suites have the same helpers under other shapes. `ShopTests` has a `Press(key, times)` that waits 10 frames after each of `times` presses, plus an instance `NoErrors`. `CampTests` has `Press(key, frames = 5)` and a log check named `AssertCleanLog`. The helpers are duplicated because `GameTest` offers nothing of the kind, and each class grew its own.

I want one helper in `GameTest` that covers all three uses: `Press(key, frames, times)` presses the key, runs `frames` frames, and does this `times` over. Next to it goes a protected static `NoErrors()` holding the existing log assertion. The other option is to keep each suite's signature and only move the bodies, but that leaves three meanings for "press". One signature with both counts covers the save and camp uses (one press, N frames) and the shop use (N presses, 10 frames each) without hidden differences. I set the base defaults to one frame and one time. Every call site that relied on an old default then states its frame count, so nobody inherits a changed wait by accident.

That choice is the main edge case. `Key` waited 5 frames by default, so each of its calls becomes `Press(KeyCode.X, 5)`, including the arrow-key loop in the save-slot test and the Escape presses in the quit test. The camp tests' bare `Press(KeyCode.Escape)` used 5 frames too, so those also take an explicit 5. Calls that already passed 10 keep 10. In the shop tests the old second argument was a repeat count, so `Press(KeyCode.RightArrow, 3)` must become `Press(KeyCode.RightArrow, 10, 3)`. Left alone, it would now mean three frames and one press, and the amount assertions would break. Because `Press` and `NoErrors` now come from the base class, the private copies have to go or they will hide the base ones. For the save tests that means removing `Key` and `NoErrors`, and the inline log check becomes a call to `NoErrors()`. I also drop the redundant `Dispose` override. With the base already resetting the Steam flag, behaviour stays the same. The field tests keep an unused `ITestOutputHelper` constructor, which I can clear out in the same pass.

Frame counts and the order of presses must not change at any call site. The save dialog tests depend on the menus having settled after Escape, Return and the arrow keys. The Steam flag set by `SetInitializedForTests(true)` in the save-slot test must still be reset after each test, which now depends only on the base `Dispose`.

No new test is needed. Success means the save, shop, camp and field suites keep passing unchanged: slot lists, chosen amounts, screen types and player positions all as before. Any remaining bare `Press(key)` call in those suites needs a check that one frame really is enough there.